The mosaic section import and export in this form no longer fits the scanning template. The template's methods for loading mosaic sections from an XML file, and for saving them, now use different list and section types. This form still refers to the old FSTools types, so the form no longer agrees with the template it calls. Users need to save the mosaic sections of the current wells to a file and load them back. The aim is for both actions to work with the template's current mosaic section types, and for the section start and end corners to come back unchanged.

The load handler shows the open-file dialog and disposes it. If a name was picked, it calls scanningTemplate.LoadMosaicSectionsFromXMLFile and stores the result in a local typed as FSTools.MosaicSectionList. It then clears the existing data with DeleteMosaicSectionDataList and walks Items, reading each FSTools.MosaicSection for its start and end coordinates. The save handler adds the mosaic-section meta tag to the file name when it is missing. It then builds a new FSTools.MosaicSectionList and fills one FSTools.MosaicSection per list view entry, taking the values from the ScanWell held in each item's Tag. The template's load and save methods now take and return the list type in the ValneNix namespace. That namespace also declares MosaicSection. So the local declarations in this form no longer match those methods, and that mismatch is the whole cause.

I will point every mosaic-section reference in the form at ValneNix and keep the fully qualified style the file already uses. A using directive or an alias would be shorter. But this file spells out every EvvaTra type in full, and mixing the two styles would only hide where the type comes from. Another option is to keep the FSTools types and convert between them and the template's types. That would copy the same four corner fields twice for no gain, so I am not doing it. The logic stays the same. Load still copies only the start and end corners of each section, and save still fills them from each ScanWell.

ValneNix.MosaicSectionList starts with an empty Items array, so a file with no sections gives no loop passes. I still need to check whether the serializer's LoadFromFile can return null for a bad file. The existing code does not guard against that. The new type serializes with MosaicSections as the root, Sections as the array and MosaicSection as the item name. I need to compare these with the files the old types wrote, because existing user files must still load. I also need to check the save handler further down, which passes the list to the template, and any other form in the project that still uses the FSTools mosaic types.

A test should save a few wells and load the file back. It should check that the MosaicImageStartX/Y and MosaicImageEndX/Y values match. It should also check that a file with an empty section list loads without error, and that a file saved by the earlier version still loads.